The private helper field in LevelLoader is misspelled as `_helperFuntions`, with the "c" missing. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used in the class, and behavior should not change.

LevelLoader keeps a private HelperFunctions instance in a field named `_helperFuntions`. It creates it in Awake and uses it when a level is chosen to hide SelectionWindow and show LoadingWindow through EnableDisable, before LoadingProgress starts loading the map. The name is simply misspelled. It trips up anyone searching for "helperFunctions", and it is probably something a reviewer would flag sooner or later.

The fix is a plain rename to `_helperFunctions`. I'll apply it at the declaration, the assignment in Awake, and both EnableDisable calls. Because the field is private, nothing outside this class can refer to it, and Unity does not serialize it, so no scenes or prefabs depend on the name. I'll still grep the rest of the class for any other use of the old spelling, since the build fails on any I miss. Behavior should stay the same: the same windows are toggled in the same order. No new test is needed; a compile and a quick check that selecting a level still switches to the loading window is enough.